Reading a value from an XML file with a node path that matches nothing currently crashes instead of giving back a value, so callers have to guard every lookup. A missing node should just give an empty value, and the documentation should say so.

ReadAppConfigByNodeName selects a node by path. It reads an attribute when the attribute branch applies and falls back to selectedNode.InnerText otherwise. When the path matches nothing, selectedNode is null, and the fallback dereferences it, which probably throws a NullReferenceException. I still need to confirm that the attribute condition already tolerates a null node. If it does not, the failure would happen there first, and guarding only the fallback would not help.

I am changing the fallback to run only when selectedNode is not null. That leaves nodeValue at its initial value, which I expect to be empty. The existing rule that empty values are never cached then keeps a missing node out of the cache with no extra code. An early return or a clearer exception would also work. However, the early return would duplicate the empty-result path, and the exception would still force callers to catch it. I am also updating the summary comment so the empty result is documented. A test should check three things: a path with no match returns an empty string without throwing, nothing is cached for it, and existing attribute and text reads are unchanged.